When a rules callback walks up an object's creator chain to find who gets credit for a kill or hit, it reads ObjectDescription on every link without checking for it. An enemy created by a spawn marker can reach a link that has no description, and the code fails there. The walk should stop cleanly at such a link, as the equivalent walk in RangedDamage already does, so combat with spawned enemies keeps working.

Today the loop in RulesAffectCallbacks climbs from an object to its Creator, for example from a projectile to its shooter. It stops when it finds a GameplayStatTracker or when the current link has no creator. Each pass calls s.GetComponent<ObjectDescription>().Creator with no null check. The existing comment says this version reads ObjectDescription without checking it, unlike the one in RangedDamage. An enemy's creator is a spawn marker. When that marker has no ObjectDescription, the next pass dereferences null and throws.

I'll add a null check on ObjectDescription to the loop condition, so the walk ends at a link with no description, the same as at a link with no creator. After the loop, stats stays null in that case. The code that follows probably already handles that, since a chain with no creator also ends with stats null, but it is worth a look. Catching the exception or adding a description to spawn markers would paper over the problem instead of matching RangedDamage. The comment needs rewording, because it no longer describes a difference from RangedDamage. A test should make a marker-spawned enemy take or deal damage through these callbacks in a mission level and check that nothing throws.